The shared vocabulary for ear sides and gesture actions is being aligned across brands. Ear sides become plain left, right and both. Gesture actions now name the physical trigger, such as a double squeeze or a squeeze-and-hold, rather than the function it runs. The Vivo gesture definitions still use the old names, so they no longer fit the shared model. Vivo should describe its slots in the same terms as other brands, so gesture settings stay consistent across devices. What users see and what the device receives must not change.

VivoGestures builds five gesture slots. There is a double-tap slot for each earbud, both sharing the same choice list. There is one dual-ear long-press slot at button 0. There are two per-ear cycle slots at CycleButton, and each gets the same dual-ear noise-control long-press as its KeyFunction argument. All of these are keyed with EarSide.LeftEar, RightEar and DualEar, and with GestureAction.DoubleTap and ChangeNoiseControl. Other brands are moving to trigger-based names; Sennheiser's gestures become single, double, triple squeeze and squeeze-and-hold. So the Vivo tables have to follow.

The mapping is direct. LeftEar, RightEar and DualEar become Left, Right and Both. The double-tap slots take DoubleSqueeze. Every long-press slot, including the cycle slots and the shared noiseControlHold KeyFunction, takes SqueezeAndHold. ChangeNoiseControl described what the hold did. The new value describes the gesture itself, which is what the slot is keyed on. I keep the resource keys "Gesture_Tap2", "Gesture_TapHold" and "Vivo_HoldCycle" as they are, so the UI labels don't move. The button numbers stay the same, and so do the singles, holds and cycle lists. The side-relative code decoding only changes its comparison to EarSide.Right. It still uses base 16 for the right earbud and 0 otherwise, and adds 256 to any code outside its 16-code window.

Any other place that switches on the old ear-side or gesture names for Vivo probably needs the same update. That includes the Vivo controller, which is already picking up other renamed enums, and that code still needs a look. A test should pin down the five slots with their sides, buttons, actions and resource keys. It should check that both cycle slots carry a Both/SqueezeAndHold KeyFunction. It should also cover the decode examples from the comment: right 18 gives 2, right 3 gives 259, left 20 gives 276, and left 5 gives 5.